The serializers check `PropertyScope` under more than one naming scheme. The CameoPickup, Buzzer and BuzzerLaser serializers use one set of member names, and the Laser serializer uses another (Both/Data). The scope enum now uses a single set of names, so these checks no longer line up with it and need to agree everywhere. Each serializer must keep writing and reading exactly the same fields under the same scopes as today. Existing content files have to load byte for byte as before.

Today CameoPickup's Read and Write both guard the same block with `SerializingScope == Complete || SerializingScope == File`. That block holds the CameoPickupType as an Int32, the HasShadow byte, three AnimationIDs, two length-prefixed localisation keys and a voice-over SoundID. Other serializers spell the same idea differently: Laser uses Both/Data, and Buzzer also uses Prototype for its UTurnMovementType int. The scope enum is being settled on All, Class and Instance. The map I am applying is Complete/Both → All, File/Data → Class and Prototype → Instance. I do this in CameoPickup and in its sibling serializers at the same time so the whole set compiles against one enum.

I could instead keep the old member names as aliases with the same underlying values. That would avoid touching every generated serializer. But it leaves two names for each scope, and that inconsistency is the thing I want gone. A plain rename keeps each condition's meaning the same, provided the new members really do cover the old ones one-to-one. That is worth a quick look at the enum definition.

The real risk is Read and Write drifting apart. If one side guards on Class and the other on something else, every later field in the stream is read at the wrong offset. So I edit both methods together with the same pair of scopes. Several nearby comments still say "Complete or File". They probably need a look too, so they describe the same scopes the code checks.

A test should round-trip a CameoPickup under each scope value. Under All and Class every field should survive. Under any other scope, no bytes should be written or read for this block.